The "< Create New Report >" text is written out twice in the reporting form: once when the custom report list is filled and once when a selection is checked against it. If one copy is edited and the other isn't, choosing that entry stops opening the report wizard. The text should live in one place, so it can be changed or localized without breaking the match.

In Initialize, the form clears customComboBox and adds a literal "< Create New Report >" entry. Later, a handler compares customComboBox.Text against the same literal to decide whether to open ReportWizardForm. The comment there already warns that the two must match exactly, because the list is sorted and the entry can only be found by its text, not by its index. Keeping two copies of the string is fragile, and it also blocks localization. I'll take the text from MiscStrings, which probably already holds other shared UI text, as CreateReportOption, and use it in both places so they can't drift apart. I still need to check that the entry exists in the resource or strings source with exactly the current text.

Matching by index isn't an option, because sorting moves the entry. A sentinel object instead of a string would be sturdier, but that is a larger change than needed here. A test should fill the combo box, select the entry, and confirm that the wizard path is taken.